The seller results page can crash while it builds the fee chart. This happens when a closing company's quote has no "other charges" fee group, or when a fee line in that group has no lookup code. The tax proration rule is meant to accept rows whose code is empty, but such a row breaks the page before the check is ever reached. Sellers should still see their chart in these cases. Missing items should count as zero, and the remaining type 3 total should still appear as "Other Charges". This should match the fix being made on the buyer side.

In `SetupOtherChargesOnGraph` on the seller side, the code sums every type 3 fee's `SellerAmount`. It then takes the first type 3 fee and reads its `.Details` directly. If the vendor returns no fee with `FeeTypeId == 3`, `FirstOrDefault()` yields null and reading `.Details` throws. The helpers that take `otherFees` (mortgage, commission, tax proration, other credits) each look up a detail with `f.LookupCode.Equals("...")`. That call throws on any detail whose `LookupCode` is null, because `FirstOrDefault` tests the predicate against every element until one matches.

The tax proration predicate shows the problem most clearly. Its second branch exists for rows where `string.IsNullOrEmpty(f.LookupCode)`. For a null code, though, the first branch calls `f.LookupCode.Equals("N-OTH")` and throws before the `||` is ever evaluated. So the intended rule for empty codes only works for empty strings, never for null. Any null-coded row ahead of the match in the list also breaks the mortgage, commission and credit lookups, even when it is not the row being searched for.

For the missing group, I'll use the null-conditional operator and fall back to an empty `List<FeeDetail>`. Every downstream `FirstOrDefault(...)?.SellerAmount ?? 0` then lands on zero, and no helper needs special-casing. For the comparisons, I'll switch to `f.LookupCode == "..."`. String `==` is null-tolerant and reads more plainly than the static `string.Equals`. I considered filtering out null-coded details up front, but that would drop the very empty-code tax rows the proration rule is written to catch, so I won't do it. The `f.Name.Equals(...)` calls stay as they are. The `&&` only reaches them after a code match, or after the empty-code branch has matched. A null name could still throw there, so that probably deserves a look, but it is not this bug.

The `App.UserInputFees` lookups keep `.Equals`. Those entries probably come from the app's own fee set rather than the vendor, so their codes are likely always filled. I haven't confirmed that, and it still needs a check. The buyer-side counterpart gets the same null-safe treatment. It also gets two fixes of its own: the insurance user-input lookup was matching the property tax name, and `PMT` divided by zero when the interest rate was 0. The zero-rate case now returns the loan amount split evenly across the months.

The existing UI test is being extended for the buyer zero-rate case. It expects 444.44 for "Principal and Interest" on the USDA loan in zip 33130. On the seller side, a test should give the page a vendor response with no type 3 fee, and another with a detail whose lookup code is null. It should then check that the seller results page renders and that the affected slices come out as zero. It should also check that a null-coded row named "Property Taxes Due to Taxing Authority" is picked up as the tax proration.